While aiming, the takeAim animator parameter eases toward 1 over the aiming window. If a frame arrives when one frame or less of aiming time remains, the easing step divides by zero or a negative number. takeAim then jumps, goes backwards, or becomes infinite or NaN. It should simply finish at 1.

This branch reads takeAim and works out tvaluetimenow as m_waittime minus m_waitdelay minus Time.deltaTime. That is the time left after this frame. It then adds (1 - tvalue) * deltaTime / tvaluetimenow so the value lands on 1 as the time runs out. The comment assumes the branch above normally catches the last frame. Nothing here enforces that, though. A long frame or an uneven deltaTime can leave tvaluetimenow at zero or below while this branch still runs. Zero gives infinity, or NaN when tvalue is already 1. A negative value shrinks takeAim or pushes it the wrong way.

I'll guard the division. When tvaluetimenow is positive, I keep the current formula. Otherwise the step is 1 - tvalue, so takeAim lands exactly on 1 and never overshoots. I prefer this to clamping the divisor to a small epsilon, because that would still blow up the step. A test should cover three cases: tvaluetimenow equal to zero, tvaluetimenow below zero, and tvalue already at 1. In each case takeAim should end at exactly 1 with no NaN. The normal case should be unchanged: 0.4 with 0.3 s left and a 0.02 s frame still adds about 0.043.